I am adding UI tests that create, edit, rename and delete keys and values through the menus, and the shared test harness does not support them. Each test gives the runtime a fresh registry location, but when several tests run in one process they all end up on one registry. Keys one test leaves behind then leak into the next. Message-box buttons are not always found for clicking. Closing forms at the end of a test can hang. There is also no way to ask whether a key shows up in the tree. The tests should run in any order and get the same results.

Right now `Run` sets HOME and MONO_REGISTRY_PATH under the `root` of each test before it starts the app in a new AppDomain. That only works if the runtime reads those variables every time, and it probably doesn't. Mono settles on a registry location the first time the registry is used and keeps it for the life of the process. So every test after the first writes into the first test's registry, and the per-root folders don't isolate anything. The symptom would be leftover keys from earlier tests showing up later. The new key and value tests are very sensitive to that, because they check the exact list of children under the test key.

I won't try to fight the runtime's caching. I'll accept one registry per test process. A static field holds a root made the first time `Run` is called, and the environment variables are set only then. Each test's setup then empties the one key it owns, HKEY_CURRENT_USER\Software\RegProTest, with `DeleteSubKeyTree` using throwOnMissing false so the first run doesn't fail, and then recreates the key empty. I'll add that call to the existing setups, like `WriteKinds`, as well as the new ones. The per-test `root` still passes the app path to `mono_runtime_set_main_args`, so that part stays as it is.

Clicking a message-box button currently finds the button by its `DialogResult` alone. On Mono's `MessageBoxForm` that property may not be set on every button. So I'll also accept a button whose text, with the mnemonic ampersand removed, equals the name of the `DialogResult` value. Any button that already matches by `DialogResult` still matches.

Closing the open forms uses `Invoke`, which blocks the caller until `Close` returns. If closing one form runs code that waits on something, such as a modal or the closing of an owner, the test thread hangs. I'll switch to `BeginInvoke` and pause for 200 ms between forms so each close gets a chance to run before the next one. The forms are still closed newest first.

The new tests need to confirm that a key appears in the tree, not only in the registry. `NodeExists` takes a path like "HKEY_CURRENT_USER\software\..." and adds the "マイ コンピュータ\" root. It walks the tree, going down only into a node whose FullPath is a prefix of the target followed by a backslash, so it never searches unrelated branches. The match is on exact strings, so callers must give the same case the tree shows, which looks like lower case from the children the tests expect. Nodes that haven't been loaded yet won't be found, and the tests should select or expand them first. The tests should cover duplicate-name rejection, every value type, and running cleanly after a test that left keys behind.